The robot's movement and aiming code is harder to read than it should be. Angle math is written in several different ways: some places write out two pi or half pi by hand, and some spell out the full namespace of the shared utility class while others do not. The anti-gravity move builds its force vector in a roundabout way, there are throwaway locals and needless parentheses, and the debug marker id has a meaningless name. I'd like this tidied so the angle handling reads consistently and is easier to maintain, with no change at all to how the robot behaves.

This is a readability pass, so the rule I hold myself to is that every edit must leave behaviour the same. Right now the file mixes styles for the same ideas. `GetSignedOrientation` and `GetUnsignedOrientation` reach `TWO_PI` through the fully qualified `RobotUtil.RobocodeUtils`. Elsewhere in the same file `RobocodeUtils.normalizeBearing` is called without the namespace, so the namespace is probably already imported and the prefix adds nothing. The two alignment checks wrap `angleDelta` with a literal `2 * Math.PI`, and `AntiGravityMove` compares against `Math.PI / 2.0`. I'll use the shared constants everywhere: `RobocodeUtils.TWO_PI` for the wrap and `RobocodeUtils.HALF_PI` for the quarter turn. Then the reader meets one name per angle instead of three spellings.

The main thing to check is that the constants really equal what they replace. I still need to look at how `TWO_PI` and `HALF_PI` are defined in `RobocodeUtils`. I expect them to be `2 * Math.PI` and `Math.PI / 2`. If so, the doubles are bit-identical, because multiplying or dividing by two is exact in floating point. The comparisons then keep their exact meaning. The wrap in the aim checks stays `< -Math.PI` to add and `>= Math.PI` to subtract, and the throttle choice still switches when the bearing difference is strictly greater than a quarter turn. If `HALF_PI` turns out not to exist yet, it has to be defined alongside `TWO_PI`.

In `AntiGravityMove` the code builds one vector holding only the X force and another holding only the Y force, then adds them. I'll construct the single `Vec` straight from `GravEng.getXForce()` and `GravEng.getYForce()`. This relies on `Vec`'s `+` being plain componentwise addition, which it almost certainly is. Adding 0.0 to a finite force gives the same value, so `GetAngle()` sees the same components. Each getter is still called exactly once and in the same order, which matters only if they have side effects. I'll glance at them, but they look like plain reads.

The smaller items are cosmetic. The local `enemyorientation` in the facing check is used once, so I'll read `enemy.m_Orientation` inline. The 45-degree threshold stays as it is. The parentheses around `projection` in the repel-point loop do nothing. The bounds stay at plus and minus half the field width and height, with inclusive `<=` and `>=`, so the loop places the same points. The id `i2` for the dense-point debug marker becomes `denseGeoId`. It keeps the value 9999, so it still won't collide with the ids given to the other debug points, and `debugPoints` and `SetToCircle` get the same arguments. In the utility class, `getBearing` returns `Math.Atan2(xo, yo)` directly instead of going through a temporary. The argument order, x first, is unchanged.

I'm deliberately not touching the remaining `Math.PI / 180` and `Math.PI / 4` expressions. Folding them into new constants would widen the scope, and they are already clear. I'm also not merging the two near-identical alignment routines, even though the code invites it. That is a structural change with its own risks and belongs in a separate piece of work.

Tests should pin down equivalence. Take a few orientations on either side of π and 0 and check that the signed and unsigned conversions return the same values as before. Feed the alignment checks deltas just below and above ±π to exercise the wrap boundaries. Give `AntiGravityMove` a force pointing exactly a quarter turn off the current orientation and check that it still takes the move-speed branch. Finally, check that `getBearing` gives the same result for all four quadrants.